The std and module-level type names used across Module1 are opaque short tags: std.ch, std.be, std.ea, std.ec, std.ed, std.ee, std.es, std.bh, iw, ip, and in other files std.cp, std.jj, std.dn, std.cg, std.ek, lu. Reading a signature like StringAssign(std.ch*, std.ch*, …) or ComplexMultiplyRealAssign(std.be*, …) tells nothing about what is being passed. These types should carry descriptive names that say what each one is: a char string, a string iterator, a complex double, an allocator, and so on. Behaviour must stay identical. The point is that the string, complex and precision helpers can be read and maintained without memorising the tags.

Today many helpers in this part of Module1 take pointers to types with two-letter names. The bodies make it clear what they are. std.ch is treated as a string record: the length sits at offset 16, the capacity at offset 20, and the data is inline while the capacity is below 16. StringTidy, StringAssign and StringMoveFrom all work on it. std.be and iw are each two doubles, a real part at offset 0 and an imaginary part at offset 8. ip holds two float_precision values, the second at offset 36. std.es and std.bh each hold a single pointer and are handed out by StringBegin/StringEnd and by InitStringConstIterator. std.ec, std.ee and std.ed appear only as allocator-like or container-like parameters that the functions never touch.

The problem is purely one of naming. Nothing computes wrongly. Still, every call site reads like a cipher, and the same tag has to be remembered across many files. I'll give each type a name that describes its role:
- std.ch → basic_string_char
- std.es → basic_string_char_iterator
- std.bh → basic_string_char_const_iterator
- std.be → complex_double
- std.ea → _Complex_base_double
- std.ec → allocator_char
- std.ee → allocator_char_of_string
- std.ed → _String_val_char
- iw → complex_precision_double
- ip → complex_precision_float_precision

In the other files, cp becomes basic_istream_char and jj becomes basic_stringstream_char. The be-based root-sort buffers and SortRootsByRealPart/SortRootsByModulus move to complex_double.

I could add wrapper types or using-aliases and leave the old tags in place. That would leave two names for one thing, and the raw pointer casts would still spell the old tag. A straight rename across every declaration, cast and signature is simpler and keeps a single vocabulary. The type definitions themselves, which live elsewhere, have to be renamed in the same step or nothing compiles.

Care is needed where two tags look alike but differ. std.be (complex_double) and iw (complex_precision_double) have the same two-double layout, but they are distinct types and must stay distinct. Collapsing them would change overload resolution, for example between ComplexDoubleReal(iw*) and any std.be-based helpers. The same goes for std.ec versus std.ee, and for the iterator versus the const iterator.

InitStringIterator and InitStringConstIterator keep identical bodies under their new signatures. The overload sets also need checking: StringAssignOperator, StringAppend, ConstructString and the two-argument ComplexDoubleReal/ComplexDoubleImag must still differ by parameter type after renaming. I also need to watch for name clashes, since complex_double and similar new names must not collide with an existing type in std or at module level. Some tags in the other files, such as lx, still need a look to decide whether they get renamed now.

The offsets and cast arithmetic (12u, 16u, 20u, 36u, 8u) stay exactly as they are. Only type names change, so layout is untouched. The comment in the root-sort code that mentions "be entry" is updated to match.

Testing is mostly compile-level. The project must build with no remaining reference to the old tags. The existing behaviour should be pinned down anyway:
- string copy and move, for both short strings (capacity under 16) and long ones
- float_precision copy and sign
- ComplexDoubleEquals
- root sorting, using the documented example (2,0),(1,5),(1,-5) giving 3,2,1

These should produce the same results as before.